Recordings are meant to capture what the camera actually delivers: the raw frames that the recorder and the main window pass along from the DirectShow camera. Today our tests only feed synthetic RGB frames to the FFmpeg encoder. Nothing checks that real camera frames end up in a playable MP4 with the right codec, size and frame count. I want a test that records from a real camera and confirms the result, so a break in the camera-to-encoder path gets caught before users find it.

The existing tests build RGB buffers themselves and hand them to FFmpegManager. They then check the output with Probe, or with the helper that samples pixels into an "R"/"-" pattern. That covers the encoder. It says nothing about the bit count, buffer length or orientation of frames that DsCamera raises through frameEventHandler. The recorder and the main window pass those buffers on as they arrive, so that path is the one I want covered.

I'll drive a real DsCamera. It needs a window to start, so the test creates and shows a 320x240 Form. It picks the first enumerated video source and asks FrameIndex for 640x480. The EncodeInfo comes from the returned Resolution: width, height and fps (AvgFps cast to int), with zero for encoder, bitrate, qualopt and rotate. The handler forwards e.BufPtr, e.BufLen and e.BitCount straight to EncodeFrame, just as the app does. I could capture and convert frames into a byte array first, but that would skip the exact call the app makes. The handler skips null or empty buffers and stops after 20 frames. I pump Application.DoEvents with a short sleep, up to 500 iterations, so callbacks run and a dead camera can't hang the test. Start must return 0.

Order matters when shutting down: stop the camera first so no callback hits an encoder that has already stopped, then stop the encoder, then dispose the camera. The Probe check should expect exactly "h264,640,480,20". That pins the codec, the dimensions and that every forwarded frame was written. The test needs a camera offering 640x480, and the new usings need references to the forms and DirectShowCamera assemblies, which probably still need a check in the test project.